Across the site's code-behind pages, types get written in mixed styles. Some places qualify them fully, such as `Models.Invitation`, `Models.Reviews` and `System.DateTime.Now`, while elsewhere the short names are used. This makes the pages noisy and inconsistent to read. The pages should use the short names everywhere, with no change to what they do.

In the forum view page, the `id` query-string branch loads a post into a `Models.Invitation`. The two handlers that post a reply build a `Models.Reviews`, set `Submit_date` from `System.DateTime.Now`, and pass it to `ReviewManager.AddReview`. Sibling pages already write `Invitation`, `Article` and goods objects by their bare names, so this file is the odd one out. Bare names only compile if the right `using` directives are in scope. `Invitation` and `Reviews` presumably live in the Models namespace, and `DateTime` needs `System`. I still need to check that the top of this file imports both, and that no other `Invitation` or `Reviews` type is in scope, since that would make a short name ambiguous.

The two reply handlers are near-duplicates. Merging them would be a real refactor and is out of scope here, so I only shorten the names in both. The same `System.DateTime.Now` cleanup applies to the invitation, article and goods pages. Behaviour must stay identical, so a successful build is the main check. A quick manual reply should then confirm that the review is saved with the current time and that the page redirects to ForumView.aspx.